The player controller in our Unity ball game is hard to read because of its naming. The two thread fields are called _t1 and _t2. The colour-matching scan method is called scan1. Its locals are called a and bien1, and there is a misspelled diference variable. The Spawn coroutine stores an unused clone result in a local, and the cleanup loops use the old untyped FindObjectsOfType with an "as" cast. I want the file cleaned up so each name says what it holds or does. Gameplay behaviour must stay exactly the same, so later maintenance is less error-prone.

This controller creates two System.Threading.Thread objects in Start, stored in _t1 and _t2 and built around update_StartNewTurn and down. Update calls both of those methods directly every frame. The names give no hint that one thread wraps the new-turn logic and the other wraps the downward movement. I am naming them startNewTurnThread and downThread after the methods they are built with. The code uses the fields only in that assignment, so renaming them changes nothing at runtime. Whether these threads are ever started belongs to a separate question, and this cleanup leaves it alone.

scan1 is the real readability problem. It takes tempscan, the list pulled from the scan trigger's C_Scan.scanchild. When tempscan has at least two entries, it grows the list until no new neighbours turn up. The flag a means "no new objects found this pass", so isDone fits it. bien1 gathers the newly found objects before they are merged into tempscan, so found describes it. The loop variable children holds one C_Scan component, not a collection, so scan reads better. The method as a whole flood-fills connected balls of the same colour, which is why I am calling it scanSameColour. The only caller is inside Update behind isBallAlreadyModify, and that call needs updating too. The final check of tempscan.Count >= 3 together with the done flag stays as it is, just with the new name.

The structure of the loop stays exactly as it is. found is added into tempscan at the start of each pass, while new discoveries go into found. That avoids changing tempscan while the inner foreach walks over it. Restructuring that would risk a collection-modified exception or a different order of traversal. Renames are enough for readability here, and anything more would reach past the stated goal. One edge case is a tempscan with fewer than two entries. The while loop is then skipped and isDone stays false, so the destroy branch never runs. That outcome holds with the new names.

The cleanup at the end of the scan calls FindObjectsOfType(typeof(CloneBall)) as CloneBall[], and does the same for Enemy. The generic FindObjectsOfType<T>() returns the same typed array without the cast. I am renaming the loop variables from i to ball and enemy, because i is also the index name in the for loop just above, which makes it confusing to read.

In Spawn, cloneNew is declared as Object, assigned the Instantiate result and never read again. I can call Instantiate on its own and drop the local. The object is still parented to cloneballgroup.transform, and the shot sound, the wait and NewTurn keep their order. In AngleBetweenVector2, I am correcting the spelling from diference to difference. The math is untouched.

Nothing outside this class should refer to these private names. scan1 and the fields carry no public modifier, so they are private by default. A quick project-wide search for scan1, _t1 and _t2 would confirm that. To test, I would play a scene with two same-coloured balls touching and confirm nothing is destroyed. Then I would try a chain of three or more and check that it still clears. After either case, allowScanTrigger should be reset on every CloneBall and Enemy, and shooting should still spawn a clone and start the next turn.